The 综合数据修改 (complex data modification) task fails when it is opened with only a form argument or only a property argument. Users should be able to open it either way, pick a unit and an employee, and work normally. With a form only, saving the form should update the employee's data. With a property only, the employee's page should load without error.

The page stores propNames in page state only when a prop argument is present. Without one, nothing is stored, so on a later postback the value it reads back is probably null or left over from before. Forms has the same gap: when no form argument is given, forms is set to an empty array but never written to state. The tab-title default then tests propNames.Length>=0, which is true for any non-null array. So when propNames is empty, it indexes propNames[0] and throws. I think that is why choosing an employee breaks in one of the two single-argument modes.

The fix is to always set propNames, using an empty array when prop is absent, and store it after the if/else. Forms also gets written to state in its empty branch. The guard becomes Length>0 so the Ext tab title is only used when a property exists. I am keeping the existing state keys and not adding null checks at each read, so each postback sees a defined empty array. The test uses a throwaway employee, 9227. It opens the task with only form, chooses the employee, posts a changed value and checks that efc02 becomes F707. It then opens the task with only property=学历, chooses the same employee and expects an OK status with the name on the page.